When a diary entry is saved with a photo taken by the camera, the photo is uploaded and the device's local copy is then deleted. After the app restarts, opening that diary's detail view should show the real picture fetched from the server, not a 1x1 placeholder. Today this path is not covered, so a regression where the detail quietly falls back to the placeholder would go unnoticed. We need an end-to-end check that a camera photo saved with a diary still appears in its detail after a restart.

The existing tests drive the app through DroidHost: log in, open the diary tab, tap into screens, and wait on state. None of them takes the new-diary path with a camera photo and then checks what the detail screen shows once the local file is gone. The risk sits in the hand-off. The save uploads the picture and deletes the device's copy, so after a restart the detail view has to load the image from the server. If it doesn't, the view shows a 1x1 placeholder, which looks fine to any check that only asks whether an image exists.

I'll write a test that starts the host on a fresh temp storage directory and reuses that same directory for a second DroidHost.Start. Reusing it makes the restart real: the login persists, but the deleted photo file stays deleted. In the first run I tap toolbar_button to reach DiaryNewEditActivity, tap btnDietPhoto, pick entry 1 of the dialog (the camera), and save. Then I wait until TestServer.Store holds a "photos" record with the member's hid, so I know the upload finished before I restart.

After the restart I wait for ApplicationCore.instance.CurrentUser to match the member, open the diary tab, wait for lvDiary to have more than one child, and select position 1. The assertion has to tell a real image from the placeholder. The camera produces a 640x480 picture and the detail decodes it at a sample size that halves it, so I check that firstImage's ImageBitmap width is 320. That width proves the server's photo was actually decoded. The camera stub and the server-side photo handling probably need matching support elsewhere, and those still need a look.